The CDR analyzer form no longer lines up with the rest of its partial class. Several toolbar, menu and context-menu handlers call helpers the form does not provide: searching, loading, exporting, previewing, reloading, rebuilding, the process-data menu entry, the post-result refresh, worksheet naming and the export file name. A nested progress type also appears to clash with the one the loading code now uses. The form should build again, and each control should trigger the operation it is meant to run, so users can search, import, export and rebuild without errors.

Today most of the small event handlers in this part of FrmCDRAnalyzer forward to a single helper. OnSearchAsync awaits LoadRecordsAsync, OnLoadAsync2 awaits RunFirstStepAsync, OnExportAsync awaits ExportAsync, OnReloadAsync and OnRebuildAsync await ReloadDataAsync and RebuildAsync, and OnMenuCommandAsync awaits RunMenuCommandAsync. OnPreviewAsync calls LoadAnalysisAsync with contextRecord. After a result changes, the form calls RefreshAsync2. WriteWorksheet names sheets with SanitizeSheetName, and GetExportFileName returns BuildDefaultExportPath. The rest of the form is now organised around other names, so these targets no longer match what the partial class defines.

My plan is to point each handler at the operation the form actually has. Pressing Return in the search box already calls ApplyFilterAsync, so the search button should do the same instead of a separate load path. Reload becomes ReloadAsync(true), and rebuild becomes ReprocessAllDatasetsAsync. The post-result sequence calls LoadMobileNumbersAsync. The header comment in the export file already says both reload paths finish with that method, so that comment and this code will agree. Export goes through ExportCurrentTabAsync. The export file also renames a method with that name to PrintAsync, so I still need to check that ExportCurrentTabAsync is defined somewhere in the class and is the tab-aware export, not the print path. OnPreviewAsync keeps its null check on contextRecord but reloads the tree for contextRecord.DatasetId, which fits ReloadTreeAsync as the export header describes it: it clears the filter inputs, reloads the tree and checks one dataset.

Two handlers map onto existing button click handlers. OnLoadAsync2 goes to btnImportCdr_Click, and OnMenuCommandAsync goes to btnProcessData_Click. I could wrap them in new async methods, but reusing the click handlers keeps one code path per action. Because they are plain calls, I drop the async modifier and the await from those two handlers rather than leave an async void with nothing to await.

Sheet naming switches to _get_safe_worksheet_name, and I update the doc comment on WriteWorksheet so it names the same method. The name looks odd for C#, but it is what the class offers for making sheet names valid. Everything else in WriteWorksheet stays as it is: the breakdown table lookup, headers in row 1 and data from row 2. GetExportFileName will return BuildAnalysisSectionsHtml(). That name suggests HTML content rather than a path, so I need to look at what it returns and how callers use the value before I rely on it as a file name.

I also remove the nested ProgressInfo class, with its Percent, Stage, Done and Total properties. The loading code now builds a Progress<ProgressInfo> inside a DataLoadContext, and the new constructor file describes nested helpers that carry shared state. ProgressInfo is probably declared there now, so keeping this copy would likely cause a duplicate type. I have to confirm the remaining declaration has the same members ReportProgress reads.

To verify, the first check is that the class compiles. After that, tests should pin down behaviour. The search button and Return in the search box should give the same filter. Preview should do nothing when contextRecord is null, and otherwise leave only that record's dataset checked. Exported workbooks should have valid sheet names even when breakdown keys contain characters Excel rejects, and a sheet should still be created with only headers when the breakdown table is null. The export file name from GetExportFileName should be usable as a path.